The ground painting test in the level editor menu only checks that grass is picked first, that sand is picked when its button is tapped, and that confirming clears the selection. It never puts a finger on the ground, so nothing shows that a touch paints a tile. The test should paint sand on one spot and grass on another, and check that the ground's canvas ends up with exactly one tile of each. This guards the whole path from the paint button to the painted tile, not just the button selection.

Today the test taps the first layer, reads `_buttons` from the menu's `_tiles`, checks that `SelectedPaint` is "ground_grass" and then "ground_sand", taps `_okButton` and asserts the selection is null. The canvas is never touched. I want to take the ground's current profile and assert it has a single canvas. A small local helper will count the canvas's `CachedTiles` whose `Layer0.ID` matches a given id. Then I loop over two cases: sand under a finger at (700, 300) and grass at (1200, 300). The points are far apart, so the grass should not land on the sand tile. Confirming clears the selection, and grass is the default pick for the ground layer, so before the grass pass I tap the first layer again.

In each pass I dispatch a primary touch BEGIN on the stage at the finger point and wait up to 5 for that ground's count to reach 1. Then I dispatch END at the same point and wait until `layout.Touch.IsPressed` is false before tapping OK. Tapping OK while the press is still live could probably mix the release into the confirmation. After the loop, one assertion pins the pair of counts to (1, 1). That check catches a second pass that repaints or overwrites the first tile, and a touch that paints more than one tile.

Painting probably also depends on the map knowing about areas that start together with the level. The area component should set itself active again in its post start, so that such an area registers. The node that holds a canvas's ground mesh should not be saved, because the mesh is rebuilt from the tiles the layout keeps. The test only reaches the painted tiles if those hold.